The form's code is hard to read in several places. Every catch block copies the caught exception into a second local just to log it. Values that are already booleans or strings get passed through conversion helpers. The channel-list loader uses vague names such as `data`, `node` and `exception3` for the current channel id and its tree node. I want these spots tidied so the code says what it means and is easier to maintain. Behaviour must not change: same log texts, same suggested log file name, same channel selection, same error handling.

Today, nearly every catch block in this form does the same three things. It calls `ProjectData.SetProjectError(exception)`, then declares `Exception ex = exception;`, then logs `ex.Message` and `ex.StackTrace` through `ThreadLog`. The alias adds nothing. It is the same reference under a second name, so a reader has to check that the two really are the same object. The same kind of noise shows up where `cb_ShowDebugLog.Checked`, already a `bool`, is wrapped in `Conversions.ToBoolean`. It also shows up where the result of `Strings.Format(DateTime.Now, "yyyyMMdd_hhmmss")`, already a string, goes through `Conversions.ToString` before being joined into the suggested log file name. A loop over the zap-directory XML files also copies `files[i]` into a local `path` just to pass it to `File.Delete`.

In the channel-list loader the names hide the intent. `data` holds the result of `HttpD.ZapTo()`, which the comment says is the current channel id. `node` is the first tree node whose `Tag` contains that id. The catch variable there is called `exception3`, which says nothing about its role.

My plan is to remove the aliases and use the catch variable directly. I will drop the identity conversions, inline the `path` local, and rename `data` to `currentChannelId`, `node` to `currentChannelNode` and `exception3` to `exception`. I am keeping the `ProjectData.SetProjectError`/`ClearProjectError` calls as they are. They change project-level error state that other code may read, so removing them is not a pure readability change and needs its own look. Swapping `Strings.Format` for `DateTime.ToString` is in the same category. The format string uses `hh`, a 12-hour field, and changing the formatting path could subtly change the file name. I only remove the outer string conversion, which cannot change the value.

I have to check the scoping before renaming. C# rejects a catch variable named `exception` if a local of that name already exists in an enclosing scope of the loader method. I need to confirm there is no such local and no enclosing catch with that name around the `exception3` block. The compiler will flag it if there is. Both the first-match branch and the later `foreach` fallback read `currentChannelId.Replace("\n", "")`, so both must use the new name. The `(currentChannelNode == null)` guard keeps only the first match across bouquets, and it must keep using the non-short-circuit `&` exactly as now. Leaving it as is means both operands are still evaluated, so nothing about evaluation order changes. In the TimeoutException filter of the serial receive path, the `is` test moves from `ex` to `exception`. That is the same object, so timeouts still go unlogged.

Nothing outside this file should need to change. All renamed identifiers are locals or catch variables, and no member or signature is touched. Still, I should search the project for any reflection or string-based lookup that might refer to them, although that would be unusual for locals.

A test mostly has to confirm that nothing changed. Log output for a forced COM-port failure should still read "COM-Port: " followed by the message, a CRLF and the stack trace. A `TimeoutException` during receive should still produce no log line. The suggested log file name should still follow "u-Grabber-COM-" plus the timestamp plus ".log" under My Documents. With debug logging off, the watcher and VLC messages should still be suppressed. Loading a channel list where the zapped id appears in several bouquets should still select the first matching node and set its image indexes to `Settings.ModeImageIndex`.